The costume set window still refers to its network request types by the old short names (main set, change set name, favorite). Those names don't follow the eREQUEST_ naming that the other scene network classes use, and they no longer match the request-type enum on the costume network component. The window should keep sending the same three requests, to pick the main wear set, rename a set and mark a favourite, under names consistent with the rest of the project.

Today CCostumeSet drives three server calls through CCostumeNetwork. In each case it fills in the arguments first, with SetMainWearSet, SetChangeWearSetNameArg or SetFavoriteArg. It then calls Request with an int cast of an eREQUEST_TYPE member: eMAIN_SET, eCHANGE_SET_NAME or eFAVORITE. Elsewhere the project is being brought onto one convention. CIdolSelectNetwork already uses names like eREQUEST_SCENESTART and eREQUEST_SET_IDOL. CCostumeMove is moving from a separate E_RequestMode to an int-cast eREQUEST_TYPE.eREQUEST_MOVE. CCostumeNetwork's enum is probably being renamed the same way, which would leave these three call sites referring to members that no longer exist.

I'll only swap the member names and leave the rest alone. eMAIN_SET becomes eREQUEST_SET_MAIN_WEAR_NUM, which says the request sets the main wear number. The other two become eREQUEST_CHANGE_SET_NAME and eREQUEST_FAVORITE. The int cast stays, because Request takes an int here, as in the other network classes. I could add aliases in the enum to keep the old names alive, but that would keep two vocabularies around, which is what this cleanup is meant to remove. The argument setters, the mask activation and the m_iSubProg stepping stay as they are. I still need to check that every other caller of CCostumeNetwork.Request uses the new names and that the enum's switch handles each one. A test should confirm that each of the three actions still sends the same underlying API request with the same arguments, and that the sub-progress still moves forward afterwards.